The phone, IM and nickname editors' lost-focus and delete handlers carry redundant casts and a throwaway temporary variable around simple reference checks against `sender`. This makes plain logic look harder than it is. Tidy them so each check reads directly, and keep the behaviour the same.

In `theText_LostFocus_PhoneAdd` each child of `StackPanelData` is copied into a local `obj` and then cast to `WEditUintData` to read `BN_DeleteElement.IsMouseOver`. The copy adds nothing, so I can cast `et` directly. The cast itself stays, and so does the comment warning that any non-`WEditUintData` child would throw. In the delete handler the loop casts `et` to `WEditUintData` only to compare it with `sender`. That is a reference comparison either way, because the object and `sender` are compared by identity, so the cast is noise. The one difference is that a child of another type no longer throws at that point. It just fails the comparison.

The same pattern is probably in other editors too. The IM and nickname handlers drop the cast on `sender` or `obj` in the same kind of comparison. The IM loop still declares `uc` as `WEditUintData`, so its foreach still casts every child. A test should check that deleting an entry still removes the matching item from both the data list and `StackPanelData`, at the same index.